The local array holding the pieces of a broker close-position reply is named roundedPos, as if it held rounded positions. It actually holds pieces of the reply text. That misleads anyone reading or maintaining the close-message formatting. Give it a name that reflects its contents, with no change in behaviour.

Right now the close path splits retVal.Message on '>' and newline into an array called roundedPos. When the call succeeded and the split yields exactly five parts, it builds tmpMessage from part 0 as the id. It then appends parts 2, 3 and 4, each with its first two characters skipped, as close, P&L and average price. Any other shape falls back to the instrument symbol plus " Position closed." Nothing about the array involves rounding or positions, so the name works against the comment above it. I'll rename it to replyParts everywhere it is used in this block and leave every index, Substring(2) call and the length check of 5 exactly as they are.

This is purely a rename, so output must be identical. A test should feed a five-part success reply and a reply of some other shape, and check that the two produce the same formatted message and the same fallback text as before. The other edits of this kind, such as feedThread to connectThread, amount to lots and ci to indicesItem, are equally behaviour-neutral.